A non-numeric SMTP Port or TimeOut setting is only discovered when a test or notification mail is about to be sent. It then fails with a conversion error. Port and timeout should be handled as real numbers so that bad values cannot reach the mail-sending step. That way, sending no longer depends on parsing text at send time.

Right now the send routine loads SMTPServerSetting and passes setting.Port and setting.TimeOut through Convert.ToInt32 into the ElreVan.Utilities.SMTPMailClient constructor. The surrounding try/catch is documented as catching any failure, including that case: a non-numeric Port or TimeOut gets logged and its message returned instead of the success text. So a badly typed value in the settings form is only reported when someone tries to send. I'd rather have Port and TimeOut be integers on the settings object itself and pass them straight to the client. I won't add tryparse-and-default logic here, because that would hide the bad value and fix only this one caller.

This means other code has to change too. The settings class probably needs integer properties. The load/save path needs to convert or reject stored values, and the GUI fields that edit them need to validate. Other callers that convert these values also need checking. The catch stays for real send failures, and its comment no longer names conversion. A test should show that an integer port and timeout from the loaded settings reach the mail client unchanged, and that bad input is rejected when the settings are saved or loaded.